The cut-tree layout code is close to unreadable. Tree nodes and cutting patterns expose members whose names say nothing, such as numbered fields and methods, so anyone reading the positioning, shifting, compaction or strip-merging logic has to work out which field is the width, which is the Y coordinate, or which child lies below and which beside. That makes bugs in board layout hard to find and changes risky. The nodes, patterns and the code that uses them should carry names that say what each member means. Layout results must stay exactly the same.

Right now the builder reads like a puzzle. A node holds gclass139_0 (its pattern), gclass87_0 (its parent), gclass87_1 and gclass87_2 (two children), and int_0 through int_3. Inferring from what the accessors compute, method_1 returns int_2 + int_1 and method_5 returns int_3 + int_0. So int_0 is the width, int_1 the height, int_2 the Y and int_3 the X. gclass87_1 is placed at the node's X and its bottom edge, so it is the child below. gclass87_2 is placed at the right edge and the node's Y, so it is the child beside. On the pattern, bool_0 decides which link feeds which child, and int_0/int_1 are fixed coordinates where -1 means "not fixed".

I am renaming members instead of only adding comments, because the comments already drift. Several of them say "method_1" or "int_0" and still make no sense to a reader. On CutTreeNode the names become pattern, parent, below, beside, width, height, y and x. The two bool flags become canExtendLength and canExtendWidth. The accessors become GetRoot, GetBottom, GetMaxBottom, GetBottomExtent, GetRight, GetMaxRight and GetRightExtent. On CuttingPattern the names become parts, crosswise, fixedX, fixedY and changed. The link methods become GetNext/SetNext and GetCross/SetCross, and method_6 becomes TurnOver.

The builder also calls helpers I can name from their use. method_25 and method_11 become GetBandRight and GetBandBottom, method_30 becomes MoveBy, and method_29 becomes FitsAfterShift. method_13 and method_14 become FindRoomAtColumn and FindRoomAtRow. I am leaving method_16, method_18, method_23 and method_24 alone for now. I can't yet describe what they do confidently enough to name them, and a misleading name is worse than an opaque one.

The risk is all in the mapping, because nothing should behave differently. The crosswise swap in CreateNode is easy to get wrong: with the flag set, GetCross feeds beside and GetNext feeds below, and the reverse when it is clear. MoveBy's argument order also matters. The first argument is the Y shift and the second the X shift, since the beside branch calls it with (0, shift) and the other branch with (shift, 0), and I must keep both calls exactly as they are. In the beside branch of Compact the size is taken from GetMaxBottom minus y but compared against parent.width. I preserve that comparison as is; the rename makes it visible, and it probably deserves a separate look. The -1 "not fixed" check on fixedX/fixedY has to stay intact. The merge routines must keep comparing width along the beside chain and height along the below chain.

Because these members are public, every consumer has to move with the builder. That includes the strip-merging code that clears links through SetCross/SetNext and reads Strip.x, y, width and height. It also includes LayoutFinisher, which copies patterns field by field and checks node edges against maxima, and probably other callers. I will rely on the compiler to list them. The comments that still mention old names, such as method_2 in the merge loop or int_0 in MergeSecondChain, will need a wording pass afterwards.

A test should pin behaviour, not names. I will run Build on a few representative patterns and record every node's x, y, width and height. The set should include a crosswise and a non-crosswise root, one pattern with fixed coordinates, and one where compaction and strip merging fire. Comparing those values before and after the rename is the check. GetHeight and GetWidth on a subtree should still measure from the node's own y and x. A node at X 100 whose furthest right edge is 700 should still report width 600.